A daily reward day can pay experience, but the daily reward popup does not handle that reward type the way it handles energy. Claiming an experience day should animate the reward stars flying to the XP bar. The claim should grant the XP and close the popup without logging errors.

The switch in DailyRewardController that sets up the animation target covers rewards such as energy. For energy it records valueBeforeChange and binds UpdateValueAction to HUDManager.SetEnergy. There is no case for EnumRewards.Experience, so topBarIcon and UpdateValueAction stay unset for an XP day. The XP tick path in DoTopBarXPValueUpdate calls UpdateValueAction(value) without any check, so it probably throws a null reference there. I'll add an Experience case that points topBarIcon at HUDManager.Instance.XPBarGlow so the clones fly to the XP bar.

I'll leave UpdateValueAction null for this case. The claim itself already grants the XP and the bar shows it afterwards, so pushing per-tick increments onto the HUD would be redundant. Because of that, the tick call needs a null guard. The experienceLeft countdown and the recursion should continue unchanged either way.

A test should set one daily reward to Experience and click ClaimButton. It should then check that the popup closes, that Xp rises by exactly that reward's Param, and that no exceptions other than ServerUnreachableException are logged.